Monster damage is resolved one target at a time, so an attack that should hit several actors cannot be settled in a single damage pass. Damage calculation should take a group of targets. Mastosaurus's single-target hits must keep dealing the same damage to the same target.

Today Mastosaurus calls CalculateDamage with the lone targetPawn in two places. One is the hit handler, right after the attach effect plays. The other is OnAttackRange, where damage applies only when (dot > 0.2f && dist < 3.25f) or effect_dist <= 2.0f. The shared damage routine is being changed to take an array of GameActor, so every monster caller has to pass its target wrapped in a one-element array. The same edit is needed in GiantScorpion, DarknessWarlord, Lacodon, Gorgon, DemonButcher, Gargoyle, Basilisk, Minotaur, Bufomorph and Drackmahre. I could keep a single-actor overload that forwards to the array form. That would leave two entry points to keep in step, though, so I update the call sites instead and leave one path.

One edge case is a null targetPawn. Before, a null reached the routine directly. Now it arrives as an array holding a null, so I still need to check that the new routine skips null elements. A test should confirm that a Mastosaurus hit inside either range condition damages the target exactly once, by the same amount as before, and that a hit outside both conditions does nothing.